GetNbAssetItemInAsset resets the NbFile and NbXT counters on every call, but the two offline file counters are never cleared. Calling it more than once keeps adding to their totals, and a failed query leaves stale values. All counters should start from zero on each call.

At the start, GetNbAssetItemInAsset zeroes NbFileHI, NbFileLO, NbXTHI and NbXTLO. The doc comment says outright that NbFileHiOffline and NbFileLOOffline are only incremented and never reset. So if the method runs twice for the same object, perhaps when the asset item changes or on a refresh, the offline counts add onto the previous totals. A failed query also leaves whatever was there before, while the other counters go to 0. I want all six counters to behave the same way, so I'm resetting the two offline counters in the same block at the top of the method.

I'll update the summary to say that every counter, the offline ones included, is reset first. The increment logic further down stays as it is. Any caller that relied on the offline counts accumulating across calls probably needs a look. A test should call the method twice and check that the offline totals match a single call. It should also check that they are 0 after a failing query.